In level 3 the thief runs forward forever and the level never ends. Once he has run past his set x limit, the screen should fade in and the next scene should load through the checkpoints. This must happen exactly once, not again on every later frame.

Level3_Theif only translates forward by Speed times deltaTime each frame, so nothing ends the level. I plan to check the x position against XpositionLimit in Update. When it is first exceeded, I set a one-shot flag and call UICont.FilterFadeIn with CK.LoadLevel as the callback and a 2-second duration. The flag matters because the thief keeps moving past the limit. Without it, every frame would restart the fade and queue another load. The thief's standalone "runs forward" assertion in the actor tests then belongs with this flow test instead.

The test wires the thief to the Level3 scene's UI and Checkpoints, with limit 10 and speed 5, and yaws him 90 degrees so forward is +x. He crosses the limit at about two seconds. Just before that, the filter must still be clear and no scene loaded. About two seconds after crossing, the filter is opaque and its handler list reads ";BlankFunction", but the scene is still unchanged. A moment later, scene 1 loads. Finally, I clear the filter by hand and run on. It must stay clear, which pins down that the fade fires only once.